When rows are selected in the positions grid or the package-positions grid, the status bar should show how many rows are selected and the total of their "Kwota" amounts. Today, if any selected row has an empty amount, the sum does not come out. Computing it fails on the database null, so the selection total breaks instead of updating. Users should get a correct total in every case. Rows with no amount should simply add nothing, so mixed selections can still be summed.

Three selection handlers loop over the grid's selected items and add `Convert.ToDouble(...Cells["Kwota"].Value)` to a running double. Two of them write the result to `StatusBarPozycje.Panels[3]` and `StatusBarPaczkiPozycje.Panels[2]`. The third one, in the packages grid, only adds when a separate value `obj` is not null, then writes to `StatusBarPaczkiPozycje.Panels[2]`. When the underlying data row has no amount, the cell's value is `DBNull`. `Convert.ToDouble` on `DBNull` throws an `InvalidCastException` rather than returning zero, so the whole summation aborts. That is the cause in all three places.

The narrowest fix is to check the cell value against `DBNull` before converting and use 0.0 in that case. I considered switching to a null-tolerant conversion. But a plain C# null already converts to 0 through `Convert.ToDouble`, so `DBNull` is the one case that actually fails. An explicit `is DBNull` test states the intent directly and leaves every other value going through the same conversion as before. I'll keep the existing `obj != null` guard in the middle handler and its comment as they are. The new check just sits inside that branch. A shared helper would cut the repetition, but three one-line expressions are small enough to change in place.

Edge cases: an all-`DBNull` selection should show 0.00 in the formatted text. A mix should total only the real amounts. The row-count panels don't depend on the amount and are unaffected. A test should select rows with `DBNull` amounts in each grid and check that no exception is raised. It should also check that the displayed sum equals the total of the non-null amounts. Non-numeric strings would still throw, and that behaviour stays unchanged.